The generated message classes do not build cleanly. The field definitions are created with named arguments, and those names are not used consistently. Some classes label the fifth flag isEnum. Others label it isIdaUniqueId. Others use p0 through p4. A class such as DisableBlockLevelOnDbClusterNodeWorkQReq should compile against the real XmlManagedMsg.Fdef constructor no matter what its parameters are called.

Each field must keep exactly the same name, type, id, list flag and fifth flag as today. Message serialization depends on these definitions, so any drift between getFieldDef-style lookups and getAllFields would corrupt messages.

In this class, the switch that resolves a field by id and getAllFields both build XmlManagedMsg.Fdef objects for subclient, client and genericerror. They pass isList: false and isEnum: false as named arguments. Named arguments only compile if those names match the declared parameter names of the chosen Fdef overload. Across the related classes the same slots carry different labels. One class uses isIdaUniqueId: for the fifth slot, and RackAwareAppData labels every argument p0 through p4. They cannot all match one constructor. Probably the real parameter names differ from at least some of these, which breaks the build or ties it to names that are not stable. I still want to look at the Fdef declaration to confirm this.

The simplest fix that works everywhere is to pass the flags by position in their current order: name, primitive type, id, list flag, then the fifth flag. Positional calls bind by order, so they work whatever the parameters are called. I considered renaming everything to whichever names Fdef actually declares, but that keeps the fragility. The same reasoning applies to the Cdef construction and the ListAttribute calls in RackAwareAppData, and to four-argument Fdef calls such as isoList's. The other generated classes need the same treatment in the same pass.

The main risk is a swapped order. If isList and the enum or unique-id flag traded places, the code would still compile but describe fields wrongly. In this file every flag is false, so order cannot go wrong here. DBClusterOperationReq's operation field and the list fields elsewhere are the ones to watch. A test should build each affected class and check that the lookup by field id and getAllFields give identical Fdef values for every field, with the list and enum flags unchanged. The order of getAllFields should also stay base fields first.